The line-wrapping code in the UserInterface.Helper text helper keeps the split-up words in a variable called `all`. That name says nothing about what the variable holds, so the wrapping loop is harder to read and maintain. Rename it so the code is clearer. Wrapping behaviour must stay exactly the same.

The helper works out an average character width by dividing rawWidth by raw.Length. From that it gets bestCount, the number of characters that fit in maxWidth. It splits raw on spaces and builds text word by word. Before a word, it starts a new line when currentCount plus that word's length would exceed bestCount. After a word, it adds the word's length plus one for the trailing space. The split result is named `all`, which reads as "everything" rather than "the words". Every later use, such as all[i].Length, makes the reader stop and check. I am renaming it to `words` because that states what the array holds. The array stays local and is still indexed by position, so I am leaving the loop as it is.

This is a pure rename. The split on ' ', the strict greater-than test against bestCount, the appended "\n", and the "+ 1" for the space all stay as they are. So the output should be the same for any input, including a single word longer than bestCount. That case still gets a leading "\n" when currentCount is zero and the word alone exceeds the limit. The trailing space after the last word also stays. The name is local, so nothing else in the file needs to change. A test should pin the exact wrapped string for a few inputs, including the over-long word, to prove the behaviour has not changed.